When asked about the "Primary" reagent inlets, the chamber-to-inlet lookup gives the wrong reagent inlet. It uses the block mapping, so the result disagrees with how immuno columns number their inlets. For those inlets the lookup should return the column numbering, so images and inlets line up.

Today ChamberImageIndexToInletIndex ignores inletInfo. It finds the block for chamber (x, y) and reads si_index from SampeToChamberMapping and ri_index from ReagentToChamberMapping. The doc comment even says every chamber has one sample and one reagent inlet, so the argument cannot matter. That is wrong for the "Primary" reagent inlets. They are numbered per chamber column, the way GetImmunoColumn numbers them, and the block mapping gives a different number. I want the lookup to agree with GetImmunoColumn, and I should check that function to confirm the formula matches.

I am keeping the block mapping as the default and overriding only ri_index. The override applies when inletInfo equals "Primary" and reagentChipIndex is below 18, using reagentChipIndex + 43 - 6 * (reagentChipIndex / 3) with integer division. Every other inlet type, detector, and si_index stays unchanged, and so do out-of-block chambers, which still return false. The doc comment needs rewording to match. Tests should check "Primary" against GetImmunoColumn for indices 0 through 17, check that index 18 and above falls back to the block mapping, and check that a non-"Primary" inletInfo gives the old result. Callers that pass inletInfo probably need a look.